Date bounds in the trade-history request are formatted with the current thread culture. On machines with a non-Gregorian calendar or unusual digit settings, the server can receive a date in an unexpected form. The request should always send a culture-independent yyyy-MM-dd date.

The trades request calls IndxGetTradesAsync with Id and the From and To values, each formatted with ToString("yyyy-MM-dd"). No provider is passed, so the current culture applies. The custom pattern fixes the layout, but the calendar still comes from the culture. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, the year comes out different from what the server expects. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'd rather not switch to a bare ISO "o" or "s" format, because this endpoint takes date-only strings and the comment says the time of day is dropped on purpose.

The same pattern appears in the transactions request and in the invoice and message list requests that use "yyyy-MM-ddTHH:mm:ss". There the ':' separator is also culture-sensitive, so all of them should get the same treatment together. A test should run the request under a culture such as th-TH and check that the strings sent are invariant and Gregorian, for example 2023-05-01.